The tier-3 befriend-animal spell can raise a creature's generation past the configured maximum. For example, with a cap of 10, generation 9 and Stats 3, the creature ends at 12. The cap should be a real ceiling that the spell never exceeds, so that the config setting means what it says.

Right now the loop checks that an entity's "generation" attribute is below BEFRIENDANIMAL3_BASE_MAXGENERATION and then adds (int)Stats with no further bound. The check only guards the starting value, so any entity less than (int)Stats below the cap overshoots it. An entity already at or above the cap is skipped, and a missing attribute reads as 0. Those behaviours are correct and should stay. The simplest fix keeps the existing guard and wraps the sum in Math.Min with the same config value. That leaves the skip-at-cap behaviour and the truncation of Stats untouched. The comment describing the overshoot needs rewriting to describe the clamp.

The tier-1 and tier-2 variants have the same pattern against their own caps and should be clamped the same way for consistency. A test should confirm that cap 10, generation 9 and Stats 3 gives 10, and that an entity at the cap or above is unchanged. It should also confirm that a fractional Stats below the remaining headroom still adds its truncated value.